The action bar's formation row opens and closes, but its buttons are never tied to the party's formations. Clicking one therefore cannot set a formation. Each button in the row should stand for one formation, in order, so that a click selects that formation and closes the row.

Right now SetOpen only toggles Content on or off. Nothing gives the UIFormationButton children under Content their formation index, so a click on one has nothing to apply. I want the binding to happen as the row opens. By then FormationManager.Instance should exist and hold its formations, whereas at Awake it probably may not. I'll gather the buttons with GetComponentsInChildren(true) so inactive ones count too, and call SetFormation(i) for each. The loop stops at whichever is smaller, the button count or GetFormationCount(). Binding only happens when opening and only if the manager exists. Content is still set active or inactive to match open either way. A missing Content now returns early.

The test scene has to give the row its five buttons and a UIFormationsManager. Then a test can open the row through the action bar's Formation button and check that there is one button per formation. It should click the third button and assert that CurrentFormationIndex is 2 and the row is closed. Afterwards it resets the index to 0.